After Form1.convert copies rows from one of the Access sources ("lpg", "lpg2", "lpg4", "hoan") into MySQL, the source connection can still be open afterwards. For "lpg" nothing is closed, and for "lpg2" and "lpg4" only the shared commands are disposed. Every source should leave its connection closed once a conversion finishes, so that repeated conversions do not leak or keep connections open.

Inside convert, each source case sets up a `close` action that defaults to a no-op. The "lpg" case never assigns it, so cn4lpg stays open. "lpg2" and "lpg4" do assign close4lpg2 and close4lpg4, but those only dispose cmd1 and cmd2. The doc comment even says cn4lpg2 itself is not closed. "hoan" uses close4hoan, which I still need to check. I'll make close4lpg2 and close4lpg4 also Close and Dispose their connections, and remove the misleading comment. For "lpg" I'll point `close` at cn4lpg.Close and not at a helper that disposes shared commands. A concern is that disposing a connection the open helpers may reuse could break a second call. I need to check that the open4 methods tolerate that. The convert doc comment is going too.

The existing theory already calls convert twice per source, which covers reuse after close. I'll add a case index so that after both calls the test asserts the matching connection (cn4lpg, cn4lpg2, cn4lpg4, cn4hoan) reports ConnectionState.Closed. The row-count and MySQL content assertions stay as they are.